In the Connection Expert explorer, a modal dialog (adding an instrument, adding an alias, editing properties, renaming, or confirming a delete) can stay open while another program saves the I/O configuration and the explorer reloads it. When the user then confirms, the edit is made against the configuration as it was when the dialog opened. That can drop what the other program saved, or act on an element that no longer exists. The edit should apply to the configuration as it is now. If the target is gone, nothing should change and nothing should be added to undo.

Today each of these handlers resolves the selected tree node into `current` (and the interface or element behind it) before calling `ShowDialog`, then keeps using those references once the dialog returns. While the dialog is modal, an outside save can trigger a reload that replaces the model. The handler then writes into a stale object and commits a snapshot that lacks the other program's work. If the element was removed meanwhile, it edits something that no longer exists.

My fix is to resolve `current` again after the dialog closes and use only the result. In the add-instrument path that means recomputing `ioInterface` from the re-resolved element and checking again that adding is allowed. The alias, properties and rename paths return quietly when `Resolve` yields null, and the rename compares against the fresh element's name. The properties dialog's `Apply` has to take the current element and the model rather than the one it was built on. Re-resolving once at the point of commitment is better than trying to lock out reloads while a dialog is open, because the outside program must not be blocked. It also catches every reload at the moment it matters. The delete path needs the same treatment, and I still need to check that it returns before pushing anything onto the undo stack.

The tests should pin both outcomes. In the first, hardware reports a device at GPIB0 address 9, and `GPIB0::22` is selected. Inside the add-instrument dialog, `auto write_configuration` is run through `Harness.RunProgram` and the test pumps until `GPIB0::9::INSTR` appears. After filling "7", both `GPIB0::7::INSTR` and `GPIB0::9::INSTR` must be saved. In the second, `GPIB0::5` is selected and Delete is pressed. Inside the confirmation, `remove_all` runs and the test pumps until `GPIB0` is gone before answering Yes. The undo stack count must be unchanged and the saved configuration must have no interfaces.

While I'm in the explorer tests, I'll also give the toolbar's alias button an index, 6, next to the others. I'll check that using it on an alias node ("psu") creates another alias, "psu2", whose resource is still `GPIB0::22::INSTR`.